On WebGL, the Lua entry point Main can run before the resource manifest has finished downloading from the CDN. A first screen that loads an asset inside Main, such as ui/prefab/hero with its dependency on common/shared, then starts without the manifest's hash and dependency information. Startup should hold Main back until web downloads have settled, so that first-screen loads work.

ResUtils.IsResLoadFinished reports completion once WWWManager has no tasks and no delayed callbacks or async requests are pending. It never looks at DownloadMgr, which probably handles the WebGL download of manifest.u. So if startup uses this check as its "resources are ready" gate before calling Main, which still needs a look, the gate opens while the manifest is still in flight. The device-flow test hides this: it checks a WEB_MAIN flag set by Main, then polls until GetBundleHashInfo("ui/prefab/hero") returns "h1", and only then issues the Load from outside. A real game would not wait like that.

I will add a check to IsResLoadFinished that returns false while DownloadMgr.Instance.IsAllTaskDone() is false, and update its summary to mention web downloads. Fixing the shared readiness check seems better than adding a WebGL-only wait in the startup path, because every caller of the check then gets the same meaning of "finished". In the test, Main itself calls InitCallback and Load right away, as a first screen would. Only the LOADED poll and the "HERO" text assertion remain, so the test proves the manifest and the dependency were in place when Main ran.